The tests leave two behaviours of the main navigator unchecked. After the user opens "Manage Connections..." from the Connect drop-down, adds a connection and closes the dialog, the drop-down should list the new entry without a restart. Renaming a table should not leave an extra database session open once it finishes. Both are easy to break quietly, a stale list or a leaked connection per rename, so I want tests that fail if either one regresses.

Today the rename test connects to the PG fixture, renames public.note to public.memo, and checks the tree node and the catalogue. It only builds its DatabaseAccess after the rename, so it cannot see whether the rename's own connection was closed. I'll create da before the rename and count rows in pg_stat_activity for usename 'esql' before and after, asserting the counts match. The count also includes the navigator's session from Connect and da's own session. Both exist at both points, so only a leftover rename connection changes the number. If the provider pools connections, a closed connection could still show up as a session. I need to check how DatabaseAccess opens and disposes its connections so this assertion doesn't fail for the wrong reason.

For the Connect drop-down I'll add a new test. It first pins the starting state: the first three menu items are Saved.PG, Saved.Maria and Saved.SQLite, in that order. It then clicks "Manage Connections..." and handles the Connections form inside UI.Drive. There it reaches the form's DBConnections field, adds a ConnectionItem named "Added" whose string is the encrypted SQLite fixture string, and saves it with CxnSerializer.SaveToFile to CxnSerializer.ConnectionFile. Then it presses btnClose.

The final check uses DropDownItems.ContainsKey("Added"), which matches on the item's Name rather than its Text. So the reload code must set Name to the connection name. I still need to confirm that, along with whether the reload reads the file or the in-memory list. Writing to the shared connection file changes fixture state, so I'll check that the test setup restores the saved connections and that other tests don't depend on the list staying at three entries.